The employee setup form misbehaves when the program runs on Mono, and it has one plain logic error everywhere. When an existing employee is opened, the designation combo stays blank even though a designation is stored. Committing an edit in the custom employee field grid re-enters its own handler. Saving a location also records the wrong parent: a location directly under a company should get parent 0. These must work the same on Mono as on Windows so employee records load and save correctly.

The location code derives LocationID from the selected node's name minus its first letter, then tries to decide the ParentID. It checks whether the selected node's own name starts with "C", but the selected node is the location being saved, so that test misses the case it is meant for. A location sitting right under a company falls into the Else branch and gets the company's number as its ParentID. The test belongs on the parent node. If the parent's name starts with "C", ParentID is 0; otherwise it is the parent department's ID. The Else branch already reads SelectedNode.Parent, so the new test adds no new assumption about Parent being present.

When an employee record loads, cboDesign.SelectedValue is set from Val(...), which yields a Double. The combo's value member is probably an Integer ID. Windows tolerates the type mismatch, but Mono's list lookup compares by type and finds nothing, so the combo shows no selection. Wrapping the value in CInt keeps the DBNull-to-0 fallback and hands the combo an Integer. The same load path should be checked for other Val assignments to SelectedValue.

In the grdCustomEmployeeField handler, EndEdit is called on every pass that gets past the early Exit Sub, so values reach the data source before saving. On Mono, EndEdit raises that same event again, which re-enters the handler. I could add a reentrancy flag, but checking IsCurrentCellDirty is simpler and matches the guard used on the shift grid in the employee policy form. Once the edit is committed the cell is no longer dirty, so the nested call does nothing.

Tests should cover three cases: a location under a company saves ParentID 0 and one under a department saves that department's ID; an employee with a designation shows it in the combo on Mono; and a custom field edit commits once without looping.